When the navigation tree's root row is already selected and its children arrive later, the navigation area stays empty. It should show the root's menu elements once the first child is appended, without the user having to re-select the root.

Right now selection is reported through OnFocusedNodeChanged, which calls SetSelectedItem with the focused node's Tag. If the root gets focused and reported before its children are loaded, whatever reacts to the selection has nothing to show. Appending children afterwards doesn't change the focus, so nothing reports the selection again and the navigation area stays empty. I'll hide the base AppendNode with a `new` version that calls base.AppendNode and then checks a few things: the handle exists, _SelectedItem is non-null, the parent is a top-level row (its ParentNode is null), and the parent now has exactly one child. Only then does it BeginInvoke SelectRootNode.

Deferring through BeginInvoke means the callers' append loop finishes first, so the re-report sees every child. Checking Nodes.Count == 1 keeps it to one re-report per fill rather than one per child. IsHandleCreated is needed because BeginInvoke requires a handle. One catch with `new` instead of override: callers that go through the base TreeList type skip this method, which probably deserves a look. A test should append children under an already-selected root and check that the navigation area gets them. It should also check that appending deeper in the tree, or appending a second child, doesn't trigger another report.